The start-up choice to enable or disable synchronization has no effect: the enable and disable methods do nothing, so the engine syncs (or not) regardless of the user's setting. Choosing on or off at start-up should actually start or stop the engine's synchronization.

Right now EnableOfflineSynchronizations and DisableAllSynchronizations are empty bodies, and the doc comment even admits nothing reads the setting back. So whatever the caller decides at start-up is dropped, and the sync engine behaves the same either way. The simplest fix is to forward each call to the engine held by HermesManager.Instance.Hermes: enable calls startSync, disable calls stopSync. I could store a flag on this class and have the engine poll it later, but that adds state no one consumes today. A direct call is immediate and matches the method names. I also update the summary comment so it describes what now happens.

Some things still need a look. Callers may reach these methods before HermesManager.Instance.Hermes exists, and repeated start or stop calls may or may not be harmless inside the engine. The call sites elsewhere probably need checking to confirm they choose the right method. A test should confirm that enabling calls startSync exactly once and disabling calls stopSync exactly once.